The local variable that holds each job-assignment hediff in the work givers (tailoring, smithing, crafting, growing, mining, construction, weapon) is named `deeHaht`. The name is unclear, and it makes the severity-by-age logic harder to read and search. I want it renamed to something plain and consistent across every giver. Behaviour must stay the same.

In the tailoring giver, when the pawn has the AssignedToTailoring hediff, the code fetches it with GetFirstHediffOfDef and casts it to Hediff_AssignedToTailoring. It stores the result in a local called `deeHaht`. It then sets Severity from ageTicks in steps: above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. The comparisons are strict, so a hediff exactly at 15000 ticks still gets .01. The same block, with the same odd local name, appears in the smithing, crafting, growing, mining, construction and weapon givers. I'll rename the local to `hediff` everywhere, because a purely local rename can't affect callers and keeps all the givers readable side by side.

Pulling the threshold ladder into a shared helper is tempting. That would be a larger structural change, though, and this is meant as a naming cleanup only. So I'll rename it and leave every threshold, severity value and cast untouched. The rename reaches no givers beyond these. A test only needs to pin down that severities at sample ages (for example 150000 → .4 and 5000 → .01) come out as before.